The per-frame-rate update intervals are typed out as float literals in several components: the single-object mover, the time-based movers, and the rotate builders. They already disagree: 7 FPS is 0.1420f in some places and 0.142f in others. These intervals should be defined once and shared by every component, so that a tuning change cannot leave the components out of step.

Right now this mover maps each FrameRateOptions value to a hard-coded _currentFrameRate. Unlimited is 0.001f, 120 FPS is 0.008f, 60 is 0.0166f, 30 is 0.0333f, 15 is 0.0666f, 7 is 0.1420f, 2 is 0.5f and 1 is 1f, and anything else throws ArgumentOutOfRangeException. The same mapping is copied into the MoveWithTime classes and both ObjectsRotateBuild classes. Some of those use a switch statement and some use a switch expression. The 7 FPS literal is written two ways, and every copy has to be edited by hand whenever a value is tuned.

I'll give each interval a name on one shared holder, FrameRateTarget, and point every branch at it. The existing switches stay as they are: each still maps the same enum members, so the control flow and the default throw don't change. I'm not folding the values into the FrameRateOptions enum or adding a lookup method. That would mean rewriting all five switches, one of them inside a block, and it would widen the change beyond pulling out the constants. The shared values should probably keep the current numbers, so existing behaviour doesn't shift. The holder's definition still needs a look, and so do its odd "UpdateFaster" names. A small test should assert that every FrameRateOptions member resolves to its expected interval, and that an undefined enum value still throws.